Slot417 leans on code it should not own: its state machine pulls transitions from Slot191, and its anticipation feature imports namespaces it no longer needs or that point at the wrong place. Slot417 should build cleanly on shared and core code alone, with anticipation behaving as before.

The anticipation feature file currently imports ZALVETIA.Machines.Shared.Actions, ZALVETIA.Machines.Slot.SlotAutofac and Slots.Common.Scene.Audio. The reel anticipation builder and controller are becoming shared types, living in ZALVETIA.Machines.Shared.Slot.Actions.ActionBuilders and ZALVETIA.Machines.Shared.Slot.Anticipation. This file already imports both of those namespaces, so no new imports are needed for them. The action base types it uses probably resolve from ZALVETIA.Machines.Core.Actions, so I point the import there. I swap the import rather than keep both, because two namespaces offering similarly named action types could make references ambiguous. The Autofac and audio imports appear unused here, so I drop them, though the compiler will confirm that.

Alongside this, the Slot191.StateMachine imports in the Slot417 state machine files go away. Slot417 gets its own StopFreeSpinToScatterAndRespins transition in its own Transitions namespace, so it no longer borrows from another slot. The test is a clean build of Slot417. It should also check that each anticipating reel starts its anticipator once and ends it only after it has started. A reel where the provider reports no anticipation should do nothing.